The update-error notification's close handling has the same "run the callback only once" guard copied into two event handlers. This is a cleanup with no change in behaviour wanted. The callback should still fire exactly once whether the dialog reports DialogClosed, Closing, or both. The guard logic should exist in one place so the two paths cannot drift apart.

When a callback is supplied, the code creates an UpdateError and subscribes to both DialogClosed and Closing. Each handler checks a shared callbackInvoked flag, sets it, and calls callback. The two bodies are identical, which is fragile. If someone later changes one path, for example to add logging or a guard, the other is easy to miss, and then the callback could run twice or not at all.

I'll capture the flag in a single local Action that does the check-set-invoke, and have both subscriptions just call it. A shared method would also work, but the flag has to be per-notification state, so a closure over a local is simplest. Setting the flag before calling callback keeps the re-entrancy behaviour as it is today. If callback itself triggers the other event, it still won't run twice. A test should close the dialog so that both events fire and assert that callback runs exactly once. It should also check the no-callback case, where nothing is subscribed.